Opening the container control with an animation misbehaves in three cases. With no services locator it throws instead of opening. If it is not loaded yet, or has no visual child, it returns with the task scheduler's batch registration still open and never reaches the "Opened" state. Separately, an immediate move (duration under 10 ms) sets the center while an earlier move animation may still be running, so the old animation can override the new position. The control should always end up opened, leave no batch open, and honour instant moves.

Right now the open routine calls ServicesLocator.Resolve<IIFWTasksSchedulerService>().StartBatchTasksRegistrations() without checking for null, so a control with no locator fails on its first line. Inside the nDuration > 0L branch there are two early returns, one for !IsLoaded and one for VisualChildrenCount == 0. Both exit before the "Opened" state task is added and before StopBatchTasksRegistrations runs. The existing comment even notes that these returns leave the batch open. That leaves the scheduler in a dangling batch and the control stuck in whatever visual state it was in.

My fix is to check for a null ServicesLocator first and, in that case, go straight to "Opened" with VisualStateManager.GoToState and return. There is no scheduler to batch against, so the state change cannot be queued anyway. I'll fold IsLoaded and VisualChildrenCount > 0 into the animation condition instead of returning early. That way the "no animation" cases fall through to the same path a zero duration already takes: queue the "Opened" state task, then stop the batch. I prefer this to adding StopBatchTasksRegistrations before each early return, because that would still skip the state change. The comment on the later unguarded Resolve should now point to the check at the top. The inner ServicesLocator != null test becomes redundant, but it does no harm.

In the move-to path, a duration below 10 ms, including negative durations, sets Center directly. I'll call StopMoveToAnimation first so a storyboard still running cannot keep driving Center afterwards. That method probably exists already, but its behaviour when nothing is running needs a look.

Tests should cover these cases:
- A null locator ends in "Opened" without throwing.
- An unloaded or childless control with a positive duration queues the state task and closes the batch.
- An instant move during a running animation leaves Center at the target.